Shape annotations do not survive a save and reload intact. Files written before version 8200 or 8201 go through a point-repair step that keys off the shape's sub type, but the sub type is still in the stored numbering at that moment, so the wrong shapes get repaired and the right ones get skipped. Caliper4 and Calipers4 both save as the same code, so a Calipers4 comes back as a Caliper4. When the point data is empty, the record is written without its binary token, which throws off reading the fields after it. Shapes should round-trip faithfully.

At the moment, the read path takes ShapeSubType from the attribute blob in the ZvplShapeType numbering. It converts it with Zv2ZiShapeType only after the version-dependent point repair. Both repair branches (version below 8200 and below 8201) switch on ShapeSubType against ZiplShapeType case labels such as Rectangle and Ellipse. They compare a Zvpl-numbered value against Zipl constants. I think that is the root of the repair misfiring. The simplest fix is to switch on Zv2ZiShapeType((ZvplShapeType)ShapeSubType) inside both branches. I could move the conversion of the field itself above the repair, but the later block overwrites ShapeType based on the converted value, and it is unclear what else reads the raw field in between. So I convert locally in the switch and leave the assignment where it is. I'll adjust the comment so it no longer implies that the conversion matters only later.

On the write side, the binary token for point data is written only inside the branch that has data. When that branch is skipped, the next token the reader sees is Features, so it is out of step. I'll add an else that writes an empty binary token of length zero. The reader should then get an empty blob and continue correctly. I still need to check that the reader handles a zero-length token without trying to parse points.

Zi2ZvShapeType maps both Caliper4 and Calipers4 to ZvplShapeType.Caliper4, so the distinction is lost. The enum probably has no member for the second code. I'll return the raw values 54 and 55 cast to ZvplShapeType, with comments. This works only if Zv2ZiShapeType maps 54 and 55 back to Caliper4 and Calipers4 respectively, and that still needs a look. Calipers2 still maps to ZvplShapeType.Caliper4, and the Circle2/Circle3 collapse stays. The summary comment should list only Circle now.

Tests should cover these cases. Old-version records whose stored sub type is the Zvpl code for Rectangle or Ellipse should get repaired points, and other shapes should not. A shape with no point data should save and reload with Features intact. Caliper4 and Calipers4 should each come back as themselves after a round trip.